When a connector configuration is validated with the placeholder password, meaning "keep the stored secret", the saved password is always substituted. This happens even if the host, port or username has been changed. The stored password should only be reused when the connection target and user still match the saved record.

Right now, when `connectorConfiguration.Password` equals the placeholder GUID, the code loads the saved record by `Id` through `configurationRepository.GetConfigurationByIdAsync`. It then copies `storedConfig.Password` onto the passed object with no further checks. The placeholder only says the user didn't retype the secret. It says nothing about whether they edited the host, port or username. So an edited configuration gets tested with a password that was saved for a different endpoint or account.

I'll guard the substitution so it happens only when `HostName`, `Port` and `Username` all equal the saved values. Otherwise the placeholder stays, and the connection attempt in the following `try` should probably fail as a normal validation failure. That avoids adding a new error path.

The comparisons are exact, so a hostname differing only in case won't reuse the secret. That seems acceptable. The existing code already assumes `storedConfig` is non-null, and whether that holds still needs a look. Tests should check two things. Matching fields pick up the stored password. A change to any one of host, port or username leaves the placeholder in place.